The folder tree in the desktop app no longer matches the catalogue's renamed node kinds and list options. Its open-folder icon checks kinds that are no longer the folder kinds, and its child listing uses the old option name. Expanded directories and synthesized directories should show the open-folder glyph again, and child loading should keep listing directories first.

The catalogue now names its kinds Directory, SynthesizedDirectory, Group and Symlink, and ListOptions takes DirectoriesFirst instead of FoldersFirst. Other view models are being moved to these names. TreeRowViewModel.IconSymbol still returns FolderOpen only when the kind is Arti or Unity and the row is expanded. Those are not the folder kinds, so expanded folders never get the open glyph. FlattenedTree's ListChildrenAsync call still passes FoldersFirst: true, which probably no longer compiles against the new record.

I am keeping the same expression shape and swapping in Directory or SynthesizedDirectory. I am not listing every container-like kind, because Group and Domain carry their own icons from Icons.ForKind, and the file views label only these two kinds as "Folder". The `is … or … && IsExpanded` precedence stays as it is. For the listing, I rename only the named argument, DirectoriesFirst. The sort key, the MaxChildrenPerFolder limit and the trailing positional true stay the same. A test should check that an expanded Directory and an expanded SynthesizedDirectory show FolderOpen, that collapsed rows and other kinds fall back to Icons.ForKind, and that children still come back with directories first.